The UGS tier-list test for a redirected scene builds its own one-commander roster by hand and logs in with it. It does not use the standard home login that other game-server tests use. Since the logged-in home state should already give the player a usable guild-stage squad, the test should rely on that state. It should also check which characters actually fight on each side, not just a single hand-made commander.

Today UgsTests derives from RosterTest and calls LogInWith, passing an inline JSON roster in which character 1 leads the first squad. The battle assertion then expects exactly one player character, with characterId 1. Elsewhere, GuildHomeTests does something similar: it patches the server player's characters and the Gamer store, and builds a GamerUgsDeck by hand so that a guild-stage squad exists. Both tests are working around a home login that probably gives no UGS squad on its own. Now that the standard login state should supply one, these hand-built rosters are redundant, and they make the tests check invented data instead of what a real player gets.

I'll switch the base class to GameServerTest and call LogInToHome, as GuildHomeTests does. After the battle initializes, I'll assert the full player team and the full enemy team by characterId. I expect 4, 5 and 6 for the player and 2 and 3 for the enemy, so that the redirect is shown to load the correct stage and the default deck. The win-by-taps check stays as it is. The squad setup in GuildHomeTests goes as well, leaving only the gold read. Fixture data has to match these ids, and it still needs a look whether any other test depends on RosterTest's behaviour.